Calling or deleting a preset name that does not exist throws instead of doing nothing. The HTTP response and the registry key also stay open when something fails partway through. Missing presets should be ignored quietly, with no command sent to the camera, and these resources should always be released.

The request helper gets the HttpWebResponse and reads once into an 8192-byte buffer. It decodes that as ASCII and only then calls response.Close(). If the stream read or the decode throws, Close is skipped and the response stays open. That probably holds a connection and can stall later requests to the camera. I'll wrap the response in a using block and assign result inside it. Dispose then runs on every path, and I don't need a try/finally or a second Close. The single Read, the buffer size and the Debug.Print logging stay as they are. The `as` cast could still produce null. using tolerates that, but Read would then fail, which is no worse than today.

The same pass covers the preset methods. Each needs its registry key in a using block. PresetDelete should call DeleteValue with throwOnMissingValue set to false. PresetCall should skip CallPreset when GetValue returns null, and the stale comments need updating. The test should pin down that calling and then deleting an already-deleted preset throws nothing and sends nothing.